Question answers on action list printouts sometimes do not land in their template fields. Each field number is the absolute string hash of the question text, as the template designer saved it. When the printing process differs from the designer's, because it runs as 32-bit instead of 64-bit or on a newer .NET runtime, the hash differs and the field is left blank. Existing templates must keep working without being re-saved. Whatever .NET Framework bitness the designer used, the printout should find the matching question, in every binder that reads these fields.

Today both action list loops in this binder decide a match with Math.Abs(questionCode.GetHashCode()) == id. The nearby comment assumes the .NET Framework hash is fixed for a string. It is fixed within one bitness, but the 32-bit and 64-bit Framework implementations use different algorithms, and newer runtimes randomize string hashing for each process. A template saved by the designer in one environment therefore carries numbers that another environment cannot reproduce. The grouped equipment binder in another file makes the same comparison. Its comment says the placeholder has to be produced in the same run that reads it, which is not how templates are actually made.

Changing the template format to store the text or a stable hash of my own would break every template already saved. Picking one Framework variant would still fail for whichever bitness the designer did not use. So I will compute both Framework forms myself and accept a match on either, or on this runtime's own GetHashCode. That last check keeps the behaviour people already depend on. The 64-bit form runs two djb2-style accumulators seeded with 5381, one character at a time, alternating between them, and stops at the first NUL. The 32-bit form packs two UTF-16 characters into one int for each step and uses the extra right-shift term. Both end as first + second * 1566083941. I will put this in one internal static helper, IsQuestionField, on ActionListPrintListBinder, so the other binder calls it instead of keeping its own copy.

For edge cases, I pad the string with three NULs so reads past the end fall on zeros, the way a null-terminated buffer would. That covers odd lengths, lengths that are not a multiple of four, and the empty string. An embedded NUL ends the 64-bit loop early on purpose, because the Framework does the same. The 32-bit loop runs by length and only folds in the second word when i + 2 is still inside the text.

Tests should use strings with known .NET Framework hash values for both bitnesses, taken from real Framework processes rather than computed by this helper. They should cover lengths 0 through 5, some longer question text, and a string with an embedded NUL. A near-miss id must be rejected.